The shooter's player script has three problems. First, firing never uses up ammunition, so the magazine never empties and reload never happens. Second, only nine of the ten health-bar slots get filled, so the last bar is never found and drawn health is off by one at full health. Third, the script still calls an older timer's names and methods, which no longer match the timer component the level's timer prefab carries. I want each shot to cost one round, all ten health bars wired up, and start, pause and resume to drive the current timer correctly.

Right now the fire path in the player script checks `nextFire`, then does `bulletsPerMagazine -= 0`. That leaves the count unchanged, so the reload branch runs only if the magazine already starts at zero or less. In practice ammo is never spent. The health bars have a related slip. `healthBars` is sized 10, but the loop runs `i` from 1 to 9, so slot 9 stays null. `DoDamage` works on index `health - 1` while `health - 1 > 0`. With health starting at 10 it reaches index 9 and finds nothing there. The third issue is the timer. The field, `CreateTimer` and its `GetComponent("Timer")` lookup all expect a `Timer` with `StartTimer`, `pause` and `resume`. The timer component in use is called `GameTimer` and exposes `StartTime`, `Pause` and `Resume`.

The ammo fix is to subtract one per shot. I'm keeping the existing control flow. The same frame then checks `bulletsPerMagazine <= 0`, so the shot that takes the magazine to zero goes into the reload branch (`totalBullets + bulletsPerMagazine > 0`) instead of firing. That follows the current structure, and it avoids adding a separate empty-magazine check before firing. The comment needs to say this plainly, because the old comment described a no-op.

For the health bars, I'm widening the loop to 10 so it matches the array size, rather than shrinking the array. The `DoDamage` comment already says health must start at 10 or less, so a tenth slot is expected. This depends on the level scenes actually containing an object named `HealthBar10`. The scene setup still needs a look. If that object is missing, `GameObject.Find` returns null and nothing improves.

The timer change has to be consistent everywhere the timer is touched. That means the field type, `StartGameNowEvent`, the pause and resume handlers, the game-over path that pauses the timer, and `CreateTimer`. In `CreateTimer` the string passed to `GetComponent` must become "GameTimer". Otherwise the cast gets null and `SetTimeDuration` throws. The timer prefab must carry that component under that exact name, and I'll check the prefab setup to confirm it. I'm only matching the call sites to the timer's existing API; the timer class itself stays as it is.

Tests should pin down the following. One shot lowers `bulletsPerMagazine` by exactly one. The shot that reaches zero starts a reload while reserve bullets remain. With no reserve left, the reload branch is skipped. After setup, all ten `healthBars` entries are non-null in a level scene. Starting, pausing and resuming the game reach the timer's `StartTime`, `Pause` and `Resume`, including the pause on game over. `CreateTimer` should return a non-null timer with its duration set.